The mission definitions for the later chapters still describe goals in terms of killing enemies and staying alive for a time. The game's goals are actually collecting candy, with the third argument naming a colour, and reaching a length. Anyone tuning Chapter7 has to translate mentally between the old names and what a mission really asks of the player, which makes balancing error-prone. Every mission should express its goals in the candy/length vocabulary, including the explanatory comments. The amounts, colours and other parameters must stay exactly as they are, so the missions play the same.

Chapter7 builds each mission's goal list in a switch on the mission number. Every case adds BaseTask objects to a list, through generateTaskBoss, through a defender task, or through generateTask with a type constant, an amount, a third argument and a fourth. Most non-boss goals use BaseTask.KILL_ENEMY, where the third argument is a specific kind or -1 for any. Missions 19 and 23 use BaseTask.ALIVE_TIME with four numeric arguments. Score goals use BaseTask.SCORE and are already named correctly.

The problem is purely one of naming. The goal types carry names from a different kind of game, so a reader sees "kill 250 of kind 12" when the mission really means "collect 250 candies of colour 12." The same holds for ALIVE_TIME, which really describes a length goal. The comment on mission 19 repeats the old wording by calling its goals alive-time tasks. Chapters 3, 5 and 6 have the same mismatch, so the rename has to cover every chapter at once, not just this file.

I plan to switch every KILL_ENEMY use to BaseTask.CANDY and every ALIVE_TIME use to BaseTask.LENGTH, and reword the mission 19 comment to say length tasks. I could keep the old constants as aliases next to the new ones and migrate gradually. I'd rather not, because two names for one goal type invites new missions to keep using the wrong one. Removing the old names lets the compiler point at every call site I miss. I still need to check that BaseTask defines CANDY and LENGTH with the same underlying values that KILL_ENEMY and ALIVE_TIME had. If the numbers shifted, generateTask would build different goals, and any stored progress keyed on the type would probably break. Three other chapters call generateTask with a bare 7 as the type. Those calls depend on the numbering too, so keeping the values unchanged matters there as well.

The arguments themselves must not change. The -1 third argument, as in missions 9, 13, 14 and 21, should keep meaning "any colour" for candy goals. Missions 19 and 23 pair a LENGTH goal with -1 against one with a specific third value (4 in mission 19, 3 in mission 23), and both must survive untouched. Mission 19's LENGTH goal has a second argument of 0, which is unusual next to the positive values elsewhere. I'll leave it alone, because this change is about names, not tuning. The boss goals, the SCORE goals and the defender goal that mission 17's comment mentions all stay as they are.

Beyond the chapter files, the goal descriptions shown in the UI and any localisation strings probably still say "kill" or "alive." Those need a look, though they may belong in a separate pass. I should also search for any remaining KILL_ENEMY or ALIVE_TIME references, for example in BaseTask subclasses or in task progress tracking, so the old names disappear completely.

A test should build the goal list for every mission in each chapter and compare the type, amount, third and fourth arguments against the values from before the rename. That guarantees the rename changed no gameplay numbers. It should also check that a candy goal with -1 as its third argument counts candy of any colour, and that a length goal finishes at the stated length.